The Revit add-in shows its own ribbon, prompts and warnings, but it cannot use the shared DS string table: the table is visible only inside its own assembly. It also lacks the texts the add-in needs, such as ribbon tab, panel and button labels with tooltips, the collaborate "file not saved" prompt, link status texts, audit and detach warnings, and family-save texts. Both the add-in and the DS library should draw every user-facing message from this one table, so that a translation covers the whole product and nothing is hard-coded.

Today LocalizedStrings in the DS namespace is an internal class. Its lazily created ResourceManager, its Culture property and every string property are internal too. Each property is a thin getter that calls ResourceManager.GetString with a fixed key and the stored resourceCulture. When that culture is null, the manager uses the current UI culture. Inside the DS assembly this works: a dialog such as the options form can use LocalizedStrings.GeneralDlgTitle directly.

The add-in code lives in the PWRevitIntegr namespace and is probably built as a separate assembly. It wants to use DS.LocalizedStrings.NotPWDocumentWarning and GeneralDlgTitle for its warnings, for example when UpdateServerCopy runs on a document that is not remote. With internal visibility none of that compiles. The table also has no keys for the ribbon labels and tooltips, the collaborate save/don't-save buttons, the link resolved/unresolved/proposed texts, or the family-save texts. So the add-in has nothing to localize its UI with.

The code suggests two routes. One is an InternalsVisibleTo attribute naming the add-in assembly. The other is a second resource file inside the add-in. The first ties DS to the add-in's exact assembly name, and its public key too if signing is involved. The second splits translations across two places, which is exactly what I want to avoid. These are only read-only string getters over a resource manager, so making the class and its members public is the plainest choice. I will make ResourceManager and Culture public along with the rest, so callers can set the culture the same way the library does. The cost is that changing Culture now affects every caller in the process. That seems acceptable because the add-in and library run in one host session.

Each new accessor follows the existing pattern exactly: the property name equals the resource key. A typo only fails at run time, because GetString quietly returns null for a missing key. So every new key also has to exist in the neutral resource file, including long ones like RibbonBtnDisableIntegrationTemporaryProhibitedToolTip. Translated satellite files can lag behind and fall back to the neutral text. A null from a missing neutral entry, though, would show as an empty ribbon button or a blank message box. I also need to check how this class is maintained. If a resx code generator regenerates it, it must be the public variant, or the next regeneration silently turns everything back to internal. That still needs a look.

Outside this file, the add-in's ribbon setup should move to these strings for the tab, panel, button and tooltip texts. The UpdateServerCopy command and the shared-parameters check already use NotPWDocumentWarning and GeneralDlgTitle. The resource file must gain the new entries with sensible English text. Several messages, such as ResolvedLinksStatus, AutoResolvedLinkReplacedWarning or GeneralDMSOFFSetError, probably carry format placeholders. Their callers must pass matching arguments to string.Format.

A test should check by reflection that LocalizedStrings and all of its static string properties are public. It should then read every property and assert a non-null, non-empty value from the neutral resources, which catches any key that has no resource entry. A further check should set Culture to a different culture and confirm the getters follow it, then reset it to null so other tests are not affected.